The menu tests never check what the level map draws on each level's button. A broken medal badge or lock image would go unnoticed. A test should confirm that an open level shows the badge for its medals and a locked level shows the lock.

The test that opens the records currently stops after the target's icon and the " x 10" count appear. It never goes back to check the map. The map is rebuilt when the player returns from the records, so that return is the moment when each level's button should reflect the stored progress. I pin down three cases. Level 1 has two medals and should show "ui_level_badge2". Level 2 is open but has none yet, so it should show "ui_level_badge0". Level 3 is locked and should show "ui_level_locked".

I need a small helper that reads the texture drawn on a given button. I look up the button's rect from the GUI data for eGUIType.PART_MAP_00, indexing by level minus one. Then I find the drawn texture whose rect matches that rect exactly. Matching the rect, rather than a center-point test like the existing text lookup uses, avoids mixing up overlapping decorations. I click "返回" and wait for ROOM_PRESTART before asserting.